The item slot code still refers to the resource manager singleton through the generic `SingleInstance` helper directly under `Util`. That helper now lives in the `Util.SingleInstance` namespace, so these references no longer resolve. Until they are fixed, the sprite loading for both the filled and the empty states does not compile. Point them at the current location so the project builds again. Slot behaviour should stay exactly as it is.

In this slot, a filled entry looks up the item in the temp bag. It then loads two sprites through `Util.SingleInstance<Util.Resources.ResourceManager>.Instance.LoadSpriteAsset`: the quality frame from `GetItemQualityRes(item.m_defInfo.m_quality)`, and the icon from `m_defInfo.m_icon`. An empty slot makes the toggle non-interactable and loads the quality-0 frame into both the frame image and the icon image. The singleton helper has moved, so every one of these calls now needs `Util.SingleInstance.SingleInstance<...>`. Other files use that same full name (`Util.SingleInstance.SingleInstance<Game.GameEventManager>.instance`), and some add `using Util.SingleInstance;`. For this file I'll write out the fully qualified name at each of the four call sites. Adding a using directive is the other way, but a using could run into clashes with the namespace name itself. Qualifying each call keeps the fix local and avoids that.

Only the references change. The arguments, the callbacks and the existing missing null check on `item` all stay the same. The `.Instance` casing stays as it is here, even though some other callers use `.instance`. I'll check that the moved class still exposes `Instance`. The same rename has to reach every other caller of the old path, and some of those are probably still left. A compile of the whole project is the real test. A quick check that filled and empty slots still show the right frame and icon sprites would confirm that nothing else changed.